The page that runs the quankun dice game is hard to follow because its data-access objects have short, unclear local names: gBll, gpbll, guBll and cphat. In the settlement block, the config, round and per-user bet objects are used side by side, and it is easy to update the wrong one when reading or changing payout code. Each local should have a name that says which records it handles. The page must behave exactly as it does today: same queries, same updates, same order.

The page loads the game's config row, the latest round and, when a round has ended, all bets placed in it. It settles the bets, adjusts the pool total stored in the config, opens a new round, fetches the last finished round and optionally loads recent chat. Each of these steps creates its own business-logic object as a local: gBll for wap2_games_config_BLL, gpbll for wap2_games_quankun_BLL, guBll for wap2_games_quankunUser_BLL and cphat for wap2_games_chat_BLL. The names say almost nothing. gBll and gpbll differ by one extra letter and the case of another, and cphat looks like a typo of "chat".

The problem shows most inside the settlement branch. In a few dozen lines the code calls gpbll.Update on the round, guBll.Update on each winning bet, and gBll.Update on the config when the pool total changes. It then calls gpbll.Update again to store winAllMoney. To check which table each call writes to, a reader has to scroll back up to the declarations. That slows review of money-handling code, and it makes a slip easy when someone edits it later.

I will rename each local after the model it pairs with. The config object becomes configBll to match configVo. The round object becomes bookBll because it reads and writes bookVo. The per-user bet object becomes bookUserBll, and the chat object becomes chatBll. I am choosing a pure rename over larger work, such as splitting settlement into its own method or sharing one object. A rename leaves every query string, call order and argument untouched, so any change in behaviour would be a mistake that is easy to spot. Restructuring can come later, once the names make the flow readable.

Every use has to move together. gBll appears where the config is fetched, where a missing config is added, and where the pool total is updated during payout. gpbll appears at the first round lookup, at both Update calls on bookVo, at the Add that opens the next period, and in the query that sets lastVo. guBll is used for the count, for GetListVo and for each winner's Update. cphat exists only inside the showRe > 0 block. I still need to check that the class has no field or property already called configBll, bookBll, bookUserBll or chatBll, because a new local could shadow it without any warning. I also need to check that no other local in the method already uses these names. All four are method-scoped, so nothing outside the page should reference them.

Nothing about the edge cases should change. Creating a default config when none exists, the settle-once guard that depends on an empty Result, the minimum pool total of 1000, and skipping chat when showRe is 0 all keep their current code paths. Only the identifiers are different.

For verification, the page must compile first of all. A missed rename fails the build instead of misbehaving at run time. After that, I should walk through one scenario and compare before and after. A site with no config row should get one created. A finished round with a winning bet should pay the amount that the GetPer and type0 formula gives. The config's pool total should be written back, and the round should record winAllMoney. A new period should open with periodID one higher. The chat list should load when showRe is above 0 and be skipped when it is 0. Matching database state in both runs is what pins down that this is a rename only.